Several small bugs in the batch file tool need fixing. Renaming a file where only the letter case changes does nothing today, and the file could end up deleted. A negative custom insert position crashes the rename. The similarity score divides by zero when both texts are empty. The folder column is wrong whenever the file name also appears in the folder path. The word/text replace ignores the "not case-sensitive" choice for non-Word files. The code formatter never turns escaped ">" back into ">". Each of these should behave as a user would expect, without crashes or lost files.

The rename loop decides whether to move a file by checking that the old file exists, that `baseName != newName`, and that nothing exists at the new path. On a case-insensitive file system, a name that differs only in case points back to the original file. So `File.Exists` on the new path is true and the rename is silently skipped. If that check were simply dropped, the `File.Delete` that follows `File.Move` would remove the just-renamed file, because the old path resolves to it too. I want to detect the case-only situation explicitly. The test is that the names are equal under `OrdinalIgnoreCase`, and that listing the directory for the new name does not return a path spelled exactly like the new one, which means the entry on disk still has the old casing. In that case I allow the move and skip the delete. `Contains` on the array probably needs `System.Linq`, and I still need to confirm the file imports it.

I considered comparing names with a plain `ToLower` and always skipping the delete. But the delete after a move does nothing on a normal rename, and I'd rather not change the normal path beyond what the bug needs. Asking the directory for the real on-disk spelling also keeps a genuinely different existing file from being overwritten when the two names happen to match ignoring case.

The custom-position insert only checks `insertPosition <= baseName.Length`, so a negative value reaches `string.Insert` and throws. Adding a lower bound of zero makes it fall through like any other out-of-range position. The similarity function divides the edit distance by the longer length, which is zero for two empty strings. Clamping the divisor to at least 1 gives a score of 1 there, since the distance is also 0.

The folder column is built with `filePath.Replace(fileName, string.Empty)`, which strips every occurrence of the name. A path like a folder named after the file, or a short name such as "a.txt" inside a longer segment, gets mangled. The file name is always the tail of the path, so cutting exactly that many characters off the end is correct. The same pattern appears in three places here and in the listing code of other forms, and all of them should get the same fix.

In the content replace, Word documents go through `word_replace` with `unKeyValue`, while other files always used a case-sensitive `string.Replace`. That probably ignores the user's choice when `unKeyValue` is false. For that branch I'll use `Regex.Replace` with `IgnoreCase`. I escape the search text with `Regex.Escape` and double any `$` in the replacement so user text is taken literally. This needs `System.Text.RegularExpressions` to be imported, which I should confirm. In `格式化代码`, the `.Replace(">", ">")` call is a no-op; it clearly meant the escaped `\u003E`, to match the `\u003C` handling beside it.

Tests should cover several cases. A case-only rename must end with the file present under the new casing. A normal rename onto an existing different file must still be refused. A negative insert position must leave the name unchanged without throwing. Similarity of two empty strings must be 1. A path whose folder contains the file name must yield the exact parent folder. A case-insensitive replace must treat `$` in the replacement literally. Finally, `\u003E` must format to ">".